Across the scene code, locals and parameters carry generic names such as num, num2 and str. This makes the logic hard to follow. In the character list, the count display method takes a bare num. The names should say what each value holds, with behaviour unchanged.

SetCharacterCount(int num) writes characterNumText. The count is wrapped in a red color tag only when the view mode is one of the listed selection modes, such as LevelupCharacterSelect or Sell, and num exceeds Player.User.Get.user.characterCapacity. The comparison is strictly greater, so a count equal to capacity stays plain. Otherwise it prints "{0}/{1}" plainly. The name num says nothing about which number this is. Sibling files have the same problem with num, num2 and str standing for voice numbers, rolls, steps, rows and stored strings.

I rename the parameter to characterCount and update its three uses. The parameter is positional, so callers need no change. Probably nothing passes it by name, but I'll check. This is a pure rename, so I'm not reworking the mode checks or the early return. The other files get matching descriptive renames: voiceNumber, roll, step, row and stored. A test should pin that the text is unchanged: red only when the count is above capacity in the listed modes, and plain at exactly capacity.